In the resources accounting card controller, the manual-input section and the actual-data section are built with variables whose names don't say which section they belong to. The manual-entry query uses names like `filter2`, `filterDates2` and `actualDatasOptions1`, as if it were part of the actual-data query, and the actual section uses bare `filter1`/`filterDates1`. Anyone reading or changing this method can easily mix up the two queries. Please rename the locals so each name says whether it belongs to the manual or the actual section. Behaviour must stay exactly the same.

The method builds the card in stages. One stage handles manual input, labelled "Формирование данных РУЧНОГО ввода". It builds a date-range filter on "Data" from `startDate` and `endDate`, each falling back to `Expression.Empty` when absent, and combines that with a match on "Realjnij_AiKI" against `realToirObject`. It then queries `DannieRuchnie` entities, loading Data, Schetchik, Narabotka_PPR and Narabotka_SNE. It groups the results by calendar day and emits one row per day, with a cell per counter taken from the first matching entry. The next stage, "Формирование актуальных данных", builds the same kind of filter and queries `DannieAktualjnie`.

The problem is only the naming. The manual stage uses `filterDates2`, `filterDatesTo2` and `filter2`, and also `actualDatasOptions1`, `actualDatas1`, `actualDates1` and `actualDatasRow`. So the manual query carries the word "actual" even though it reads `DannieRuchnie`. The numeric suffixes are also reversed from reading order: the "2" filters come first and the "1" filters follow. The comment above the manual filter already contrasts "the manual and actual queries", so the code and its comments disagree about the vocabulary.

My plan is to prefix every local in the manual stage with `manual`. That gives `manualFilterDates`, `manualFilterDatesTo`, `manualFilter`, `manualDatasOptions`, `manualDatas`, `manualDates` and `manualDatasRow`. The actual stage's filter pieces become `actualFilterDates`, `actualFilterDatesTo` and `actualFilter`. `actualDatasOptions` in that stage already has the right name, so it stays. I also considered pulling the duplicated date-filter construction into a shared helper, since the two stages build identical expressions. I am not doing that here. The request is about naming, and a pure rename is trivially reviewable and keeps the existing comment about calendar counters accurate.

The edge cases are name collisions and scope. `actualDatasOptions` already exists later in the method, so the manual options object could not take that name without a suffix. Renaming the manual one to `manualDatasOptions` removes that collision instead of moving it. I need to check that no `manual*` name clashes with anything else in the method or its class. I also need to check that later code in the actual stage does not still refer to `actualDatas1`, `actualDates1` or `filter1`. All of them are method locals, so the compiler will flag any reference I miss.

Nothing outside the method should need to change, because only locals are renamed. The entity property strings, the query options, the grouping by `d.DateTime.Date` and the cell construction stay exactly as they are. The comments remain valid, and now they actually match the identifiers. I will look over the rest of the method once for any leftover numbered name, and stop there.

A test for this only needs to pin down behaviour. Build a card for one object with both manual and actual entries inside a date range, then check the output row for row and cell for cell. Include two manual entries on the same day collapsing into one row, and a counter with no manual entry on a given day. If such a test exists it should pass unchanged. If it doesn't, this is a reasonable time to add one before anyone later refactors the duplicated filters.